Dragging block ports into the network view sometimes accepts a selection that should be rejected, or rejects one that should be accepted. The drop relies on a validation verdict computed at the end of an earlier drag. When the drop doesn't follow that drag cleanly, the verdict is stale or never computed. Each drop should be validated against its own dragged items so that only valid selections land.

Right now the Drag command only validates when param.DragStatus is DragComplete. It filters the dragged items down to PhysicalBlockPort and sets the shared allowDrag field. Drop later reads allowDrag to decide whether to ignore the selection, so that field has to carry state from one DragComplete event to the following DropComplete. If those events don't pair up, Drop acts on an old verdict. That happens when a drag is cancelled, when a drop arrives without a DragComplete, or when DragComplete fires for a different source. allowDrag also starts out true, so a drop with no prior validation is probably let through.

I'll move validation to DropComplete and have Drop call Drag(parameter) itself before it reads allowDrag. That way the verdict is always computed from the same DragDropParameter being dropped, and allowDrag only means something during that one call. I could reset allowDrag on cancel instead, but that still depends on event ordering. I'll update the comments on both the check and the field.

A test should drop a rejected selection with no preceding DragComplete and confirm nothing is added. It should also check that a rejected drag followed by a valid drop is accepted. Whether the view ever sends Drag a DropComplete status needs a look, since validation would then run twice.